Tribe members always look like their plain random variation, even when an augmentation or body replacement has been switched on for the tribe. We want their sprites to reflect these. With glowing eyes, the head should light up yellow. With poisoned skin, the poison look should show. With a wooden arm, the front arm should be swapped for the wooden one. With nothing switched on, agents should look exactly as they do today. Without this, upgrades the player unlocks have no visible effect on the members.

Right now the variation's ToSpriteLibraryChange builds its labels from the body, hair and clothing and ignores everything else. It always returns an empty emission map, false for the poison flag, 0f and the gender, so nothing about the tribe's current augmentations can reach the sprites. Now that AgentVariationModifiers returns real bool modifications from GetAugmentation and GetBodyReplacement instead of throwing, the variation can take those modifiers and fold them in.

I'll give ToSpriteLibraryChange an optional modifiers parameter that defaults to null. That keeps existing callers working and makes "no modifiers" produce exactly the old output. Every check is null-conditional and compared to true, so a null argument counts as disabled. Wooden_Arm overwrites the FrontArm label with "WoodenArm", Glowing_Eyes adds a yellow emission on Head, and Poisoned_Skin drives the boolean. I could have pushed this logic into the agent service instead. Keeping it with the variation means one place decides how a variation looks, whether an agent is spawned fresh or refreshed after a change. The agent service has to pass its modifiers when it builds looks, and it refreshes the sprite libraries of alive agents whenever the modifiers change.

A test should check three things. Null modifiers give the old result. Each flag on its own changes only its own category. All three together combine correctly, including that the FrontArm label is replaced rather than duplicated.